The report classes each do the same date chores through a different helper: taking the earliest of two or more DateTimes, and finding the norm interval that covers a given time. The helpers are DateUtils.MinDateTime/FindInterval here, and elsewhere Earlier/Earliest/GetNormIntervalRow, Global.SP and Date2.Min/GetNormInterval. I want every report to use one shared set of these helpers, so that splitting a day at midnight and at norm changes behaves the same everywhere and is maintained in one place.

This report walks the period one local day at a time. For each day, dt2 is the earlier of @do and the next local midnight converted back to UTC. Inside the day, DateUtils.FindInterval picks the interval from kalendar1 and the one from kalendar2 that cover dt. Then dt4 is the earliest of dt2 and the two CAS_DO values, so every row uses exactly one interval from each calendar. The logic is sound. The problem is that the sibling reports do the same thing through differently named helpers, and those helpers may differ subtly, for example in ties or in returning null when no interval covers the time.

I am moving the calls to the shared reportpomoci.Min and reportpomoci.FindInterval rather than keeping DateUtils and aliasing the others to it. One neutral helper fits every caller, and it is the same target the other reports are being moved to. Min has to accept both two DateTimes and an array, because this file uses both forms. FindInterval must keep the behaviour the loop depends on. It must return the interval containing dt whose CAS_DO is later than dt. Otherwise dt4 could equal dt and the inner loop would never advance. Callers elsewhere null-check its result, so it should probably return null when nothing covers dt. This file does not check for null, and that stays as it is.

Tests should pin down Min with equal values and with a single-element array. They should cover FindInterval at an exact interval boundary, which must give the later interval, and at a time outside every interval. They should also check that a day with a norm change at 14:00 still produces two rows. The old DateUtils, Date2 and Global.SP helpers probably need checking for remaining callers before they are removed.